The search history table on the admin page prints the user ID, ASIN and keyword exactly as they were stored. Any value containing characters such as <, > or & breaks the table or shows up as markup instead of text. Each of these values should display literally.

The row template builds its HTML by interpolating `i.userId`, `i.asin` and `i.keyword` straight into the `<td>` contents. These are free-form strings, and the keyword in particular is whatever someone typed. So a keyword with `<` or `&` is parsed by the browser as markup. The cell can come out wrong, and the rows after it can be mangled. The start time is built from a fixed format, and the counts are numbers, so only the three string fields need attention.

I'll pass each of the three through a short HTML-encoding helper, `HE`, at the point of interpolation. I'm not cleaning the values when they are stored, because the stored data should stay raw and encoding belongs at output. I still need to check whether `HE` already exists in this class. If it doesn't, I'll add it as a thin wrapper over the framework's HTML encoder, and it must handle null without throwing. Other templates in the file that print these same fields probably need the same treatment, so I'll look through them. A test should render a record whose keyword contains `<b>&"` and assert that the output contains the encoded entities, not the raw characters.